Several modules refer to signer-authority codes in the UPD acceptance info enum under names it does not declare, such as MemberOrgBuyer, MemberOrgInvoicer, Authorized, AuthorizedOfAnotherOrganization and InformationContent. Those modules should be able to use these names for the existing codes, and serialized XML must keep the same codes.

The enum in Connector.Common.UpdAcceptInfo maps each authority code to one member. Each member carries an XmlEnum code and a Russian Description. The modules use their own names for the same codes: MemberOrgBuyer for GoodsDealer, MemberOrgInvoicer for SellerInformation, Authorized and AuthorizedOfAnotherOrganization for AuthorizedEntity, and InformationContent for BuyerInformationFile. These names are not declared in the enum, so those modules cannot refer to them. I could rename the members, but existing callers and the XML mapping depend on the current names. Instead I add alias members that take the value of the original member. Because they share the value, they compare equal to it.

Each alias gets XmlIgnore so that XML keeps using the codes of the first names. Each alias also repeats its target's Description, so a display lookup shows the same text whichever name is used. Some of the sibling enums are given aliases in the same way. A test should check three things. An alias equals its target. Serializing a value gives the target's XmlEnum code. Deserializing that code gives back a value equal to both names.